In UntangleManager, the loop that splits each question's questionStr on '%' stores the pieces in an array named `fail`. The name suggests an error or failure. Anyone reading the split-into-answers logic is misled. The variable should have a name that says it holds the text fragments, with no change in behaviour.

For each question, the code splits questionStr on '%'. It then adds one UntangleAnswer per piece to questions[i].answers, passing the piece's index as its order. The comment above already talks about "fragments", for example "a%b%c" gives three fragments with orders 0, 1 and 2. The array itself is called `fail`, which reads like a failure flag or error list and has nothing to do with what it holds. I rename it to `fragments` so it matches the comment. Only the declaration, the loop bound and the indexed access use it, so those three places are all that change.

This is a rename and nothing else. The split character, the order values, the appending behaviour and the handling of empty fragments from leading, trailing or doubled '%' all stay as they are. The fact that running it twice appends duplicates is also untouched. A test would only need to confirm that "a%b%c" still yields answers "a", "b", "c" with orders 0, 1, 2. A separator at the start or end should still yield empty answers.